Static tiles in a sub-tiled piece are never merged for drawing. The merge method is currently empty, so each static tile renders on its own and costs extra draw calls. Static tiles should be batched together under the piece root, and each tile should be merged only once, even when the method is called repeatedly.

CombineStatics is an empty body right now, and its comment says there is nothing to merge. Callers that expect static tiles to be batched therefore get nothing. To do the merge, I walk allTiles and pick the ones with isStatic set. I skip null entries, because tiles may be destroyed while their slots stay in the list. I pass their GameObjects to Unity's StaticBatchingUtility.Combine with pieceRoot's GameObject as the static batch root. That is the runtime equivalent of static batching and fits tiles spawned at runtime.

CombineStatics will probably be called more than once as new tiles spawn, and re-combining an already batched object is wasteful or invalid. So I keep a HashSet of tiles that have already been combined. Only tiles that are newly added to that set go into the batch. If no tiles qualify, I skip the call.

A test should pin down three things. Calling the method twice combines each static tile only once. Non-static and null tiles are ignored. Nothing is combined when the list has no static tiles.